The public operations rides management controller in the Tendering area does not compile. Its generated class is split over several files, but one declaration is not marked partial, and members such as the area name, the controller name and some lookup fields are declared in more than one piece. The breadcrumb setup also uses comma-chained expressions that C# rejects, and some using directives are unused or point at namespaces that may not resolve. I want the class to build as one coherent partial class, with each member declared once and the page behaving as before: same breadcrumb, area and controller names.

Right now the controller base for this screen, PublicOperationsRidesManagementControllerGenerated, is declared in more than one file. This file declares it partial. The piece that builds the ride company lookup declares it as a plain abstract class. C# won't merge those. Once I make that piece partial too, the duplicates show up: both files have a private AREA_NAME constant and an AreaName override returning "Tendering", and both declare _hdnRideCompanyCodeHidden and _txtRideCompanyCodeText. The lookup piece also overrides ControllerName, and this file does too. Every one of those is a duplicate-member error in a merged partial class.

The breadcrumb block has a separate problem. It builds the current-screen label and the two links with expressions like ((tmp7 = tmp6 = new MVCViewLabel(...)), (tmp6.Controller = this), (tmp7.CssClass = "BreadCrumbLabel"), tmp7). That is comma-operator style, and C# has no comma operator, so those initializers can't compile whatever the partial situation is. The intent is clear. Create one object, aim the temporaries at it, set Controller, Text and CssClass, and use it as the variable's value. I'll split each into a chained assignment of the new object into the named variable and the temporaries, followed by plain statements setting the properties. Because the temporaries and the named variable all hold the same reference, setting tmp6.Controller and tmp7.CssClass still configures breadcrumbLabel. The same holds for the Marketplace and Work Area links. An object initializer would read better, but the temporaries are already declared just above, and keeping them means the change stays small and matches how the surrounding code is written.

For the duplicates I'll choose one owner per member. ControllerName stays in this file and comes out of the lookup piece. AreaName and AREA_NAME come out of both. I need to check that AreaName is still provided exactly once, with the value "Tendering", in one of the other pieces or the base class. The code below still passes AreaName = "Tendering" literally to the Marketplace redirect trigger, so nothing here depends on the constant. The text boxes, hiddens and date boxes for the search fields (_txtAllWords2SearchAdvanced, _txtPublicOperationName, _dtmbPublishDateFrom and the rest) also come out of this file. The piece that now holds the view name, the tool bar enum and the action-argument fields is the natural home for element fields. I still have to confirm each of those, and the two ride company fields, ends up declared exactly once somewhere in the class and keeps the same type, because other pieces read them.

With those fields gone, several using directives in this file have nothing to serve: LambdaExpressions, ActionInputs, GenericInputs and its LinkActionProviders, KendoMVC, and the Rides generic handlers namespace. Some of these may not resolve in this project at all. I'll drop them here, and do the same in the other pieces that carry long lists of unused namespaces. Before deleting each one I'll check nothing left in the file needs it, since a missing using shows up as an unresolved type.

Edge cases are few but real. Two pieces can't both declare a private constant with the same name. Fields referenced by initialization methods must survive somewhere. And moving AreaName must not silently fall back to some base default, because the Marketplace breadcrumb trigger and routing assume "Tendering".

A test should first pin down that the controller assembly builds. Beyond that, on a concrete subclass, AreaName should return "Tendering" and ControllerName "PublicOperationsRidesManagement". The breadcrumb list should hold, in order, a label with CssClass "BreadCrumbLabel" and text "Public Operations Rides Management", then a link with CssClass "BreadCrumbLink" and text "Configuration Manager". The test should also check that each element's Controller is the controller itself, and that the ride company lookup still initializes with its hidden and text fields populated.